The test that opens a second ucALTADOR on the already-open shared connection hides that step inside a small private helper used only once. The helper makes the test harder to follow and hides what is being checked. The test should show that scenario inline, so the whole check reads in one place. Its coverage should stay the same.

Right now the test asserts that _altador is open and returns the four valve types: 1 Globe, 2 Rotary, 9 Custom Globe and 10 Custom Rotary. It then calls OpenedSecond(), a private static helper, which creates a new ucALTADOR, asserts that OpenConnection(Host.ConnectionString) succeeds, and returns the instance. The test asserts that this instance's GetOptions for Sizing.VALVE_TYPE gives the same rows. After that it closes _altador and checks that its state is Closed. Nothing else in the hunks calls the helper, so it adds indirection for no reuse.

I'll put the helper's body directly into the test. That means constructing the second instance, asserting that OpenConnection succeeds, and then asserting its rows. The helper's comment becomes an inline comment saying that the second instance loads its own stored queries. The order of asserts, the expected rows and the close/state checks all stay as they are, so the test still pins the same behaviour. I'll confirm nothing elsewhere in the file calls OpenedSecond before I remove it.